Breaking a mesh into pieces fails when the mesh was left uncoloured (DontColor): it has no vertex colours, so the break-apart step cannot read them. Such a mesh should still break into pieces, one per triangle in the default mode, coming out white.

BreakMeshOnParts builds each piece's colours by indexing meshFilter.sharedMesh.colors with the triangle's vertex indices. With colorizeMode set to DontColor the mesh probably ends up with an empty colors array, so the first lookup goes out of range and the break fails. I can't assume colours are always present, because DontColor is a legitimate mode. The fix is to read the colours once before the loop and, if the array is empty, substitute white for every vertex. White is the right choice because the hole test treats an alpha of exactly 0 on any corner as a hole, and a fully opaque colour keeps every triangle a real piece. Reading the colours once also avoids copying the mesh's colours array on every lookup in both the single and the paired branch.

The test builds a body with CreatePoints, switches it to DontColor, runs a frame and then checks that BreakMeshOnParts returns 8 pieces. That count pins both that nothing throws and that no triangle is dropped as a hole.